The plain one-button information dialog is identified by a message type called Tip, which is easily confused with MatchTip and doesn't say what it is for. Give that type a clearer, information-oriented name throughout the dialogs, keeping their behaviour unchanged.

Right now MessageDialog compares msg.MsgType against MsgDialogType.Tip in two places. One is the button handler, which invokes MsgOKCallback only for that type and then returns early. The other is the branch that groups Tip with JinBiBuZu, Prize and MatchTip to draw the single confirm button at Rect(126, 143+height, 94, 37). MessageDialog2 also checks Tip before drawing its bt_confirm button. Tip sits right beside MatchTip, so it reads like a match-related variant rather than the generic information box. I'm renaming the enum member to Infomation and updating every comparison. I prefer that to adding an alias value, which would leave two names for one thing and keep the ambiguity.

The enum definition and every caller that builds a message with Tip have to change too. The compiler will flag any I miss. I still need to check whether the numeric value of that member is stored or sent anywhere, and keep its position in the enum so that value stays the same. A test should confirm that an Infomation message still draws the confirm button, fires MsgOKCallback and closes in both dialogs, and that JinBiBuZu, Prize and MatchTip still draw as before.